The accent colour derived from album covers is spread across two classes, one that extracts colours and another that callers ask for a cached colour or a neutral fallback. Callers should use one class for extraction, cached lookup without decoding, and the neutral white fallback, so the accent logic has a single home.

CoverColorAnalyzer already holds `_cache` and `_paletteCache` and returns a saturation-boosted accent (or null) for a source. The player view, MainWindow and the accent resolution in the theme service still call CoverColorService for TryGet, Neutral and GetAsync. I am folding that lookup into the analyzer: a public `Neutral` as opaque white (255,255,255,255), and `TryGet(source, out color)`, which reads only `_cache` and never decodes. Callers switch to `CoverColorAnalyzer.TryGet`, `Neutral` and `ExtractAsync`. CoverColorService probably goes away afterwards, but I still need to search for any remaining references.

For edge cases, a null or whitespace source returns false before `_cache` is touched, so null keys cannot throw. On a miss for an unknown source, `out color` holds the default colour rather than Neutral, because `TryGetValue` overwrites it; GetVibrantColorForTrack does not rely on it, since it returns Neutral itself when TryGet gives false. A test should check that a blank source gives false with Neutral, that an unknown source gives false, and that a source already extracted gives true with that colour.